When the player picks up a second slow-down item while one is still in effect, the world scale ends up wrong once both expire. The second pickup's saved scale is already slowed, so the game stays slowed. Overlapping slow-downs should return the scale to its normal value.

Right now each SlowPlayer coroutine saves PlayerMove.scaleScreenWorld into originalVelocity and then multiplies it by velocity. After waitingTime it writes the saved value back. If a second slow starts while the first is running, it saves the already-reduced scale. Suppose the first expires before the second. It restores the true scale, and then the second writes back the reduced one. The player is left slowed for good. Slows can also finish in other orders, so restoring whatever each one saved is unreliable. Stacking the two multipliers is fine, but the value restored at the end has to be the pre-slow scale.

I plan to keep a static reference to the most recent active SlowPlayer. A new slow inherits that one's originalVelocity when it exists, and only reads scaleScreenWorld when nothing is active. It then marks itself as active. On expiry, only the instance that is still the active one restores the scale. The earlier ones just destroy themselves. The static field is not cleared after the restore. That looks harmless, because once that instance is destroyed, Unity's overloaded null check treats it as null.

I could track a counter or divide by velocity on expiry instead. Division suffers float drift and breaks if velocity is zero, so inheriting the saved scale is simpler. A test should take two slows a little apart, run past both expiries, and assert that scaleScreenWorld equals the original value. It should also check that the stacked scale is in effect while both slows overlap.